The test helper's dialog answerer cannot yet serve the new tree tests for the inventory and shopping lists. Those tests need to drive the app as a user would: send keystrokes through the window's real message queue, and run an action slightly later from inside the message loop, for example while a modal dialog is up. Today the answerer also acts on the same open modal form again on every check while it stays visible. It should take each dialog only once, so a dialog's registered action, or the close, does not fire repeatedly.

At present StartAnswering clears Shown and s_Dialogs, resets MessageAnswer to OK and starts s_Timer. Each tick then walks Application.OpenForms and takes every visible modal form. A message box gets MessageAnswer, and a form whose type was given to OnDialog gets its action. Nothing records which forms were already handled. If a dialog stays open after its action ran, say because the action only types into it or waits for a later step, the next tick takes it again. I will keep a s_Handled list, skip any form already in it, add each form as it is taken, and clear the list in StartAnswering so every test starts fresh. Using form identity instead of the type lets a second dialog of the same type still be answered.

For keys I want the real path. Calling OnKeyDown directly would skip the control's own message handling. Mono's WinForms routes messages through the internal XplatUI.PostMessage with the internal Msg enum, so I will reach both by reflection. I look the method up by its exact parameter types (IntPtr, Msg, IntPtr, IntPtr), using the existing Members binding flags, and post WM_KEYDOWN, 0x100, to control.Handle with the key code as wParam. Touching Handle forces the handle to be created, which is fine here.

Later uses a one-shot WinForms Timer with a 200 ms interval. The timer stops itself before running the action, so the action runs only once, on the UI thread, from whichever message loop is running, including a modal one. The tests should pin down that arrow, Return and tap handling works through posted keys, and that a dialog shown during a test is acted on exactly once.